Two gallery tests in the town menu tests each repeat the same setup: they open the town, claim the day's reward, set a current product for a customer, load the screenshot menu, save some photos the way the kitchen does, and then destroy that menu. The only thing that differs between them is how many photos get saved. Having this setup copied in two places makes the tests harder to read, and any later change to how photos are seeded has to be made twice. The wanted result is that both tests share one setup that takes the photo count, with the tests themselves behaving exactly as they do today.

Right now TheGalleryListsPagesAndDeletesPhotos and APhotoSavedToTheDeviceIsThenDeleted each run the same sequence inline. They call Town(), type "tap ClaimButton" and "tap CloseButton", and set GameSessionManager's currentProduct to a Product whose Customer is "Ann". They then load "ScreenshotInterface" through MenuManager, give it a three-byte texture, call SaveButtonPressed one or more times, and destroy the menu object. The first test saves five photos in a loop. The second saves one. Nothing else in the setup differs between them.

I'll pull that sequence into a static helper that takes the photo count and returns the Play. One detail matters here. The tests declare `using var play`, so the helper itself must not declare its Play with `using`. It should be a plain local, or it would be disposed before the caller ever gets it. Ownership then passes to the caller's `using`, as it does today with Town(). The helper's loop simply runs `photos` times, so a count of 1 matches the single SaveButtonPressed call exactly. I'm keeping the comment about saving photos "as the kitchen saves them" on the helper. The test comment narrows to "Four photos a page; one viewed and deleted", since that's what the test itself checks.

No assertions change. The first test should still find 4 GalleryObjects and the page label "1/2" from five photos. The second should still find "Pastry Screenshot1.png" under Gallery/MyImages, and tapping DeleteButton should still report the tap being taken by the PopupClickBlocker. If both tests pass unchanged after the refactor, that confirms the shared setup matches what each of them did before.